The image handling for table cells is hard to read and maintain. The table's image manager reads and writes a cell image's embedded flag, its source file path and its embedded-image key through members with unclear, meaningless names. The size-mode parameters also use an unclear type name rather than the zone image size mode that cells already declare. Anyone changing the embed, unembed or lookup logic has to work out which member means what. I want this code expressed in meaningful names, with exactly the same behaviour, so that the embedding rules can be understood and tested.

Right now `ImageManager` decides everything about a cell's picture from three members of `CellImage` with opaque names. One is a boolean that means "embedded". One is the file path. One is the key into the embedded-image store. The lookup path returns a clone of the embedded picture when the flag is set, and otherwise loads the file if it exists. The embed path reuses an existing entry whose `OldFileReference` matches the path. If there is no match, it loads the file, scales it when it exceeds `m_MaximumSizeForEmbeddedImages`, and then sets the key and the flag. The unembed path only clears the flag. The cache key helper picks the key or the path depending on the flag. The logic is reasonable, but nothing in the names tells a reader which member plays which role.

The cause is purely naming. `CellImage` already exposes `SizeMode` as a `ZoneImageSizeMode`, and it stores the underlying data as `IsBinaryData`, `FileName` and `BinaryIdentifier`. I plan to give it three role-oriented properties that delegate to that storage: `IsEmbedded`, `SourcePath` and `Name`. `ImageManager` will then use only these. I will also change the size-mode parameters of `CalculateEffectiveImageSize` and `m_GetReducedImage`, and the `Zoom` argument and doc comment, to `ZoneImageSizeMode`, so they match the cell's declared type.

The obvious alternative is to call `IsBinaryData`, `FileName` and `BinaryIdentifier` directly. I prefer thin wrappers. `FileName` reads as if it stops mattering once a picture is embedded, but the reuse loop still compares it against `OldFileReference`, and unembedding falls back to it. `SourcePath` says that. `Name` describes what the key is in the manager's store better than a "binary identifier" does. Delegating instead of adding fields means there is no second copy of state and no change to how cells are stored. Other files are getting similar renames (table display properties, default object classes), so this fits a wider naming cleanup rather than being a one-off.

The risk is changing behaviour while renaming, so I have to keep every ordering intact. The embedded check must still win over the file check in both lookup paths. In the embed routine, an already-embedded cell still returns true, and an empty path still returns false. The reuse loop still runs before the `File.Exists` check, so a cell whose file has vanished can still attach to an earlier copy. `Name` and `IsEmbedded` are still assigned only after `InsertEmbeddedImage` succeeds, so a failure leaves the cell on its file. Unembedding still returns true for a non-embedded cell and false when there is no path, and it resets only the flag, leaving `Name` for later reuse. The cache-key helper must still choose `Name` when embedded and `SourcePath` otherwise. The caching inside `m_GetReducedImage` depends on that key, including the detail that the scaled copy made during embedding is cached under the path.

Beyond this file, any other callers of the old `CellImage` members or of the old size-mode type name probably need the same treatment, and I'll search for them. A few explanatory comments here still mention the old member names, and they deserve a look so the prose matches the code.

Tests should pin down the observable rules. Embedding two cells that name the same file yields one stored picture and the same `Name`. Embedding sets `IsEmbedded` only on success. Unembedding keeps `Name`, and re-embedding reuses it. Image lookup uses `Name` when embedded and `SourcePath` otherwise. A file larger than the maximum bound is scaled with `Zoom`, while a smaller one keeps its size.